When the other end of a named pipe goes away, the pipe channel misbehaves. A failed asynchronous send throws out of its completion callback, and the empty read that ends a closed pipe raises a message-received event with an empty message. Send failures should stay quiet, as Send already treats them, and consumers should see only real messages.

SendCallback calls EndWrite on the NamedPipeClientStream with no guard. If the pipe broke during the write, EndWrite throws on a callback thread, where nothing catches it. The comment I am adding says Send does not report a failed write either. So I will wrap EndWrite and ignore the exception. That keeps the async path consistent with Send, and the caller never learns of the failure. I am not adding a new error event, because nothing in this class appears to carry one. Other callers that rely on Send may still need a look.

On the read side, a pipe that closes completes a read with zero bytes. IsMessageComplete then reports true with an empty builder, so OnMessageReceived fires with an empty string. I will also require Message.Length to be greater than zero. One side effect is that a real zero-length message would no longer raise the event either. Tests should check two things: closing the server mid-send does not crash the process, and a disconnect raises no empty MessageReceived.